The report viewer grid crashes or draws nothing in some configurations. The status column icons and another custom-drawn cell both cast the grid's image source to one fixed type, but the two places assume different types. Whichever type is actually assigned, one of the two drawing paths throws an invalid cast. Separately, the custom footer drawing fails when a column's display format is a plain numeric pattern such as "N2" rather than a composite "{0:...}" string. The grid should render icons and footer totals correctly whichever kind of image source and format string a report uses.

The custom draw handler for the status column picks an icon from the display text. "1" uses image 1, "3" uses image 0, and anything else uses image 2. It gets the icon by casting `gridView1.Images` to a WinForms `ImageList`. Further down, another custom-draw routine casts the same property to `DevExpress.Utils.ImageCollection` to fetch image 0. Both casts are hard casts, so whichever concrete type is assigned, one of the two code paths throws an `InvalidCastException` during painting. In a paint handler that typically leaves a red-cross grid or a broken form.

The fix is to stop guessing the type at each call site. I'll add one private helper that takes an index. It tries `as ImageList` first and returns from that list's `Images` when it works. Otherwise it casts to `ImageCollection` and indexes that. All four drawing sites then go through this helper. I'd rather have one place that knows the type than add a try/catch at each site or pick one type and fix the designer assignment. The images may be set in the designer or elsewhere, and this handles both without that code needing a look first. If the property is null or some third type, the final line still throws. That is acceptable here, because it fails as loudly as before rather than quietly drawing nothing. The helper also doesn't guard index bounds, so the collection must still hold at least three images for the status column.

The footer summary handlers have a related fragility. They call `String.Format(FormatString, double.Parse(DisplayText))`. When `FormatString` is a bare numeric pattern like "N2" or "#,##0", `String.Format` returns the literal pattern and never shows the number. When it is empty, the number is lost too. The value has also already been parsed into `toctal` by `TryParse`, so parsing again is wasted work. My plan is to check whether the format string contains "{". If it does, keep `String.Format` with `toctal`. If not, call `toctal.ToString(FormatString)`, which handles standard and custom numeric patterns and treats an empty pattern like the default. Both footer handlers have the identical block and both get the same change. A null `FormatString` would now throw on `Contains`. DevExpress normally returns an empty string there, but that is worth confirming.

Nothing else needs changing. The leading-space padding that pushes status text past the icon stays as it is, and so do the border and fill drawing in the footers.

Tests should pin down three things. First, each status value paints without exception when `Images` is an `ImageList`, and again when it is an `ImageCollection`. Second, the other custom-drawn cell draws image 0 under both types. Third, footer cells show a total like 1234.5 correctly under "{0:N2}", "N2" and an empty format, and fall back to the raw text when the display text isn't numeric.